The buff/debuff UI no longer compiles against the reworked status-effect code. The enums for effect type and group now live in a separate status-effects base namespace, and their members use uppercase names. The UI should keep showing attached effects, with buffs in the buff list and debuffs in the debuff list, under the new naming.

OnStatusAttached returns early when the damageable is dead or the effect type is None. It then picks m_buffList when StatusEffectGroupType is Buff and m_debuffList otherwise, and adds a BuffDebuffItemUI configured with a StatusEffectInfo. The status-effect enums have probably moved under Game.Combat.Scripts.Weapons_New.StatusEffects.Base, and their members are renamed to uppercase (NONE, BUFF), in line with WeaponType.NONE elsewhere. So this file needs a using for that namespace, and the two comparisons need the new member names. I'm adding the using rather than fully qualifying each use, because it keeps the handler readable and matches how the other files pick up moved namespaces.

The behaviour should not change. A dead damageable or a NONE effect is still ignored, BUFF still routes to the buff list, and every other group still goes to the debuff list. Any other member references in this file, or in StatusEffectInfo, probably need the same rename and should be checked. A test should attach one buff and one debuff to a live damageable and assert that each lands in its list. It should also check that a NONE effect, or any effect on a dead target, adds nothing.